The dungeon tests stop short of the first move on the board. Nothing checks that pressing GO in a dungeon gets a step roll from the server and that the clock lands on that same number. The Map test is weak too: it places its own stage buttons under the grid, so the scene's real carousel code never builds anything. Stray debug logging also writes to a fixed temporary path. I want a test that shows the clock settling on the server's roll, a Map test that checks the buttons the scene builds itself from the map dungeon bundle, and no leftover logging.

BootWithCharacter still has two debugging hooks. One subscribes to Application.logMessageReceived and appends every non-Log message to a file under /tmp/j12. The other dumps the player list and scene after character creation. Both write to a machine-specific path, and the log subscription is never removed, so it stays attached for the rest of the run. Neither belongs in the suite, so I'm removing both.

The Map test currently builds Select_Dungeon objects with new GameObject, gives them Lock_Key and Lock_Chain children, and parents them to the dungeon grid by hand. That only checks that a button someone else placed gets unlocked. It skips the part of the setup code that loads each STAGE_ prefab from the map dungeon bundle and instantiates it into the grid. I would rather feed the real path. For each stage I load the prefab through AssetBundleManager.LoadAssetAsync from "mapdungeon_prefab_bundle". In this environment that bundle probably returns a blank placeholder, so I add the button parts onto the prefab itself: Select_Dungeon with its dungeonID, a BoxCollider, and the two lock children. I do this only when Select_Dungeon is not already there. The loader probably returns the same cached object on a second call, and this guard keeps later tests from stacking duplicate components.

I also add stage 201. The carousel probably walks the stages in order, and a gap could stop it before 202. The test then waits until "Dungeon_Scroll/UIGrid/STAGE_202" can be found, steps once more so each instance's Start has run and isUnlock is set, and looks up 101 and 202 by path. The unlock assertion becomes a direct Assert.True on first.isUnlock instead of a RunUntil condition, because the wait now targets the instances appearing. The remaining assertions on the lock state and hard mode stay the same.

For the new walk test I need the Dungeon scene's board pieces that the GO click reaches. These are the GO button with its Effect_Walk_Glow child, Clock_Panel, Pivot_compass holding Clock_Random, and Player_Panel/Player holding Player_Moving. Prepare_Player_Setting normally hands the player the character's buffs. Since that doesn't run here, I set the private _buffDataList by reflection from the current character, then register the player with DungeonSystem_Service.SetPlayerInDungeon. GO_Button is made last so its lookups find everything, and one Engine.Step lets its start-up run.

The click will probably play sounds and music. The boot setup currently adds the music and sound managers with no AudioSources and no clip lists, so indexing a clip would throw. In the boot setup, each public AudioSource field gets its own child source, and each AudioIndex name gets a clip. The music manager's title clip gets a fixed name and is placed in Music_Source01. This is probably needed on any path that plays audio, not just this test.

The test should pin down three things after sending OnClick to GO and waiting until clock.dice is no longer -1. Get_Moving reports true. currentRandomStep falls between 1 and 6. The clock's dice equals that service value exactly. That last equality is the core check: the number the player sees must be the server's roll, not one picked locally. I keep the wait generous, like the other scene transitions, because the roll involves a server round trip.